The recording code builds the temporary recording path and each card's saved recording path by joining the work folder and the file name with a hard-coded backslash. On a system whose directory separator is not a backslash, recordings land in the wrong place. Recording should work on any platform.

Today the recording handler writes to the work folder from CCommon.GetWorkDirFullPath() plus a literal "\\tmp.wav". Once recording ends, it copies that file to the card ID padded to three digits (for example "007.wav"), again joined with a literal backslash. On a platform where the separator is '/', the backslash becomes part of the file name, so the file sits next to the work folder rather than inside it. I'll use Path.DirectorySeparatorChar instead. Path.Combine would also work, but the other files making the same fix use the separator char, so I'm matching them.

The same hard-coded backslash appears in other recording code, in the import code and in the picture and sound path getters. Those are being fixed alongside this file. Any remaining "\\" joins probably still need a search. A test should pin down that after a recording is kept, the padded-ID wav file exists inside the work folder and the sound-name cell holds that path.